In the level-loading code that builds the grid, the branch that spawns a switch stores the new object in a variable called `temp`. That name says nothing about what the object is. The same block also wires the switch to the level manager, gives it its switch target, and writes it into the active data and `worldGrid`, so a vague name makes the block harder to read and review. Please give the variable a descriptive name. Behaviour should stay exactly the same.

In the switch case of the grid setup, the code instantiates `switchPrefab` into a local called `temp`. It then does several things with that local. It positions it relative to `topLeft` and `boxSize` and parents it under `folder`. It sets `levelManager` on its `SwitchController` and gives it a sorting order of `ty * 2 + 1`. If `switchIndex` is below `targetData.switchTargets.Count`, it assigns the next switch target. Finally it stores the object in `activeData.worldObject` and in `worldGrid[tx,ty]`. Nothing here is broken. The only problem is that `temp` hides what the object is, and the local is used many times across the block.

I'm renaming the local to `newSwitch` rather than something like `switchObj`. It reads naturally next to the comments about creating a switch, and it makes clear this is the object just created. I'm not restructuring anything, for example caching the repeated `GetComponent<SwitchController>()` calls. That would touch behaviour-adjacent code, and a plain rename is easier to verify. Every use of the local has to change together, including the later assignments to `activeData.worldObject` and `worldGrid[tx,ty]`. If I miss one, the build fails on the old name, so leftovers would be caught.

I should check that `newSwitch` doesn't collide with another local or field in the enclosing scope, since other cases of the switch statement probably declare their own locals. No other file needs to change because the variable is local. A test or manual check only needs to confirm that loading a level still places switches at the same positions and sorting order. It should also confirm that switches still get their targets in order and still appear in `worldGrid`.